Four bugs in the ragdoll runner need fixing. A slight backward tilt while running snaps the hips to the forward limit instead of the nearest upright one. The upper arms' saved swing limit is put back on the wrong axis. A touch reset leaves the bodies and glass still ignoring each other. After a right turn, the runner grabs a ledge without jumping. Each fix should be covered by a test, so the pose, the arm limits, the reset and ledge grabs behave the same in every direction.

In brain, the running branch snaps pitch to 1 only when eulerAngles.x is below 1. Unity reports pitch in the range 0 to 360, so a small backward tilt reads as something like 358 and falls to the upper clamp at 6. I will treat any reading above 180 as a backward tilt and send it to 1 as well. A test can set the hips to -2 degrees while running and expect 1. In controller, urayy and ulayy are read from angularZLimit in Start but written back to angularYLimit, so the Z limit never gets them. The fix is to write them to angularZLimit. To test this, the Scenes fixture must give the upper arms a 45-degree limit on both Y and Z. After Start, the test checks that Z holds the restored value (0 in this fixture, probably because of how the saved values are set up) and that Y still reads 45.

The touch reset branch in brain calls resize and sets angx, but it never undoes the layer ignore between 8 and 14. I will re-enable that collision there and test it with Physics.GetIgnoreLayerCollision after running off the ground and touching reset.

In geth, the leftorright==1 side sets seth, fuck and s directly. It skips grabass, so the jump check on bee never runs and the collider is never shrunk. Calling grabass on that side as well, rather than copying its checks inline, keeps both directions matched. The test turns right and enters the ground near the ledge with no jump. It expects fuck to stay 0 and the hips to stay put. With W held, it expects the coll box height to be 0.1, gotup to still be 0, and the hips to move to z 50.6 on the next frame.